The enemy code looks up table rows and branches on types using bare integers such as 0. The spawn switch does the same with 0 through 3, and the gun setup uses 0 through 2 for bullet rows. Nothing ties these numbers to the enemy or gun types they stand for, so they are hard to read and easy to get wrong. Each check should name the type it means instead.

Right now the default ST_ENEMY is fetched with getst_enemyByID(0). Update and the death path both test ST_ENEMY.id==0 to choose ReMoveSoilder over ReMoveTank. The comment in Update says "id 0" goes to the soldier list. That 0 only means "soldier" by convention. I want each of these to read as (int)EnemyType.SOILDER and the comment to talk about soldiers instead of ids. The enum name is spelled SOILDER, and I keep that spelling because other code uses the enum as is. Behaviour stays identical only if SOILDER's value is 0, and I should confirm that in the enum before relying on it.

The same pattern appears in other places. The EnemyManager spawn switch uses the literals 0–3, and those become SOILDER, TANK, HELOCOPTER and PLANE. MEControl's bullet lookups use 0–2, and those become the GunType members. These only stay the same if the enum values match the table ids, so the enum orderings need checking too. A test should pin that soldiers still go through ReMoveSoilder, both when they fall below y=-1000 and when they die. Every other type should still go through ReMoveTank.